Reading IMA4-compressed CAFF recordings goes wrong around packet and chunk boundaries. A read whose buffer does not fit a whole number of decoded packets should return only whole packets. Whatever chunk follows the audio data must never be decoded as sound, because it only adds noise at the end.

The CAFF reader probably decodes as much as the caller's buffer can hold. With a 200-byte buffer and 128 decoded bytes per packet, that means a partial packet, so the next read starts in the middle of one. It also seems to keep decoding to the end of the stream rather than stopping at the end of the data chunk, so a chunk after the data comes out as garbage samples. I could keep decoded samples left over between calls, but that adds state. Returning only whole packets is simpler, since callers already loop until the read returns 0. The end should come from the data chunk's declared size, not from the stream length. I still need to check how a buffer smaller than one decoded packet is handled.

The test builds a CAFF file with two identical ima4 packets followed by 46 trailing bytes. It then reads through `WaveFileReader2`. Each 200-byte `ReadPcm` call must return exactly 128 bytes, and both results must be equal, which shows the second read starts on a packet boundary. A further read must return 0, even though bytes remain after the data chunk.